The FLARM Wi-Fi connection sometimes stops receiving data: when a socket receive finishes immediately, the data is never processed and no further receive is started, so the link stalls without an error. Every receive, however it completes, needs to be handled so the connection keeps flowing.

Right now both places that start a receive call socket.ReceiveAsync(pendingEventArgs) and ignore what it returns. When ReceiveAsync returns false, the operation has finished synchronously and the Completed event is not raised. In that case OnSocketReceiveCompleted never runs: the buffer is never processed and the next receive is never queued, so the connection goes quiet. I'll check the return value at both call sites and call OnSocketReceiveCompleted(socket, pendingEventArgs) directly when it is false. I'll keep the existing ObjectDisposedException handling around each call. One concern is that a long run of synchronous completions could nest calls deeply, because the handler probably re-arms the receive itself. A loop would avoid that, but the direct call is the smaller fix, and I'll note it.

In the same handler, the branch that runs before the Authenticating check moves the status on only when its inner condition holds. When that condition fails, execution falls through into the rest of the handler. I'll make that case return early instead, so an unmatched response probably isn't processed further. A test should simulate a receive that completes synchronously and assert the data is handled and a new receive is issued. It should also check that a non-matching response in that early state leaves ConnectionStatus unchanged.